The Layer model in the parts dialog keeps its three values in private fields named xkf, xkg and xkh. These names say nothing about what they hold, so anyone reading or debugging LayerNo, LayerType or ViewName has to trace through the accessors to learn which field is which. I'd like the backing fields to have names that match the properties they serve. Nothing else should change: serialization, property-change notifications and the comparison rules in each setter must behave exactly as they do now.

Today Layer has three private fields, xkf (int), xkg (string) and xkh (string). They back LayerNo, LayerType and ViewName. Each setter fires OnBeforePropertyChanged, assigns, then fires OnAfterPropertyChanged. LayerNo compares with Equals on the int. LayerType and ViewName always notify when the current value is null, even for null to null, and otherwise only notify when Equals reports a difference. The only trouble is readability: why the fields are named xkf, xkg and xkh is unclear, and nothing in them links a field to its property. The fix is to rename them layerNo, layerType and viewName, following the property names in lower camel case.

I'm renaming the fields rather than switching to auto-properties or merging the two string setters into a shared helper. The setters have behaviour of their own: the null-to-null notification on LayerType and ViewName, and the before and after hooks. Reshaping them would risk changing when notifications fire, and that is outside this cleanup. A plain rename keeps every branch and comparison the same.

The DataContract attribute sits on the class and the DataMember attributes sit on the public properties, not the fields. Because of that, the serialized element names, and so the "Layer" contract in its namespace, should not depend on the field names. The fields have no access modifier, so they are private in C#, and subclasses overriding the virtual properties cannot reach them by name. I still need to check whether anything in the project reads these fields by name through reflection or string lookups. A string search for xkf, xkg and xkh should settle that. A test should serialize a Layer before and after and get the same output. It should also confirm that the notification counts stay the same: an unchanged LayerNo fires nothing, and a null LayerType or ViewName still fires both events when set to null.